The label-macro and standalone-macro tests assert directly inside the callbacks that drive the macro dialogs. When one of those checks fails, the failure probably surfaces inside the dialog's event handling rather than as a clean test failure. That can leave the dialog open, lose the message, or make the run hang. The print check for the label job also only looks at the start and end bytes, not at the raster header. I want these tests to read their values inside the dialog and assert after it closes, and to pin down the raster header in each job.

Today the label test opens the macro editor through EditMacro and compares the items of listBoxStartLeft and listBoxEndLeft with Assert.Equal inside the lambda. StandaloneMacroIsComposedSavedLoadedAndSentToThePrinter does the same inside UiHelper.ShowDialog. It checks the selected item of comboBox_printer_name against Queue, the default text of textBox_qrdata after selecting index 15, and the item count of listBoxLeft after buttonLOAD. An xUnit assertion throws. Thrown from inside code running under a modal dialog, the exception probably passes through WinForms message handling first. Whether it comes back cleanly depends on how the helper marshals exceptions, and I would rather not rely on that. It also risks the later clicks, including buttonREGIST, never running, so the dialog might not close.

So I want each callback to only read values, with no asserts. I capture them in locals declared before the dialog: startList and endList as arrays, and printer, qrDefault and loaded for the standalone test. Then I assert once the dialog returns. The list items have to be copied with ToArray inside the callback. A lazy Cast over the Items collection would be read after the form is disposed. The checks and expected values stay the same; only where they run changes. In the standalone test the new asserts sit before the existing Assert.Empty(messages). A wrong printer or QR default then still reports its own message rather than a side effect.

The job check loop also needs work. At the moment it builds a full buffer with Cat(start, RasterHeader, new byte[RasterSize], end) just to take its Length. After that it only compares the first start.Length bytes with start and the tail with end. The raster header itself is never checked. I'd rather compute the expected length arithmetically from start, RasterHeader, RasterSize and end. Then I compare the first start.Length + RasterHeader.Length bytes with Cat(start, RasterHeader), so the header right after the start macro is pinned too. The end comparison stays as it is. Putting all three checks in one foreach body keeps the failure on the offending job. The two Assert.All calls go.

As for edge cases, the raster payload in between is deliberately not compared byte for byte. Only its size matters, since its content depends on rendering. The job count check of 2 stays as it is. If the dialog closes without running the callback, the captured locals stay null or 0. The later asserts then fail visibly instead of passing silently, which is the behaviour I want.

No production code needs to change; this is confined to the test file. What the tests should pin down afterwards is this: the start and end macro lists load from label.sop in order, and the standalone dialog defaults to the Queue printer and QRCODE text. The LOAD button restores two entries, and each printed job is start, raster header, payload of RasterSize bytes, and end.